Classes implementing IHasCurveProxy no longer build, because the interface now asks for a curve proxy that depends on a datum, plus moniker support. This axis-like class and its sibling need to satisfy the reworked contract. The axis type also needs to be assignable after construction.

Right now this class exposes CurveProxy as a read-only property whose getter throws NotImplementedException. AxisType is get-only. The IHasCurveProxy contract has moved on. The proxy is now requested for a specific IDatum. The interface also carries its own Moniker and goes through IHasMoniker<IHasCurveProxy>, which needs both Moniker and GetTargetMoniker(IEvalContext). So the property has to become a method that takes the datum. I keep the NotImplementedException body, since that matches the current behaviour. The sibling class gets the same reshaping and keeps returning null.

I implement the monikers explicitly, delegating to GetMoniker<IHasCurveProxy>. The Moniker members use this.Context, and GetTargetMoniker uses the supplied source context. That mirrors how the planar evaluation class handles its interface monikers. Explicit implementation avoids colliding with any public Moniker the class already has. Making AxisType settable is needed by callers elsewhere, which I should confirm. Callers that used the CurveProxy property must switch to passing a datum. A test should check that the moniker from GetTargetMoniker resolves against the given context.